The query and helper methods in SC2CoreService carry clutter that makes them harder to read and review. Several read the argument count into a local that is never used. Others serialize a result into a temporary string only to copy it straight into the output. GetPID checks the same failure twice, and the second check can never run. Some names do not say what the value holds, such as bcalign for the barcode type. I want these methods tidied so each one reads plainly, with no change to return codes, results or console messages.

Today most of the query methods start with the same lines. They set resp to ERR_OK and then set argc from func_args.Count, and argc is never read afterwards. GetHeadInfo, GetHeadSerial, GetRibbonInfo, GetRibbonType, GetTemperature, GetSerial, ToggleTestMode, CloudLogout and GetPID all have it. The compiler accepts it quietly. For a reader it suggests that argument checking happens here when it does not. The methods that return JSON (GetDeviceList, GetHeadInfo, GetRibbonInfo, GetTemperature) serialize into response_json and then assign that to func_result on the next line. The temporary adds nothing.

GetPID has the clearest problem. It calls smart.GetDeviceInfo, returns early with "failed" when resp is not ERR_OK, and then saves the pid and device group into DeviceCtx. After that it checks resp against ERR_OK again. Nothing between the two checks changes resp, so the second branch is dead code. It wrongly hints that a later step could fail. I am removing it rather than moving it, because the early return already covers failure. The comment that a failed query stores nothing in the context stays true: the early return still comes before any write to DeviceCtx.

I am also renaming a few things to match what they hold. In DrawBarcodeCompat, bcalign holds func_args[9], which is compared with "CODE128" and rewritten as "CODE128(B)". It is a barcode type, not an alignment, so barcode_type fits. In GetPID, constInfo is a PRINTERINFO that gets filled by reference, so it is not constant at all, and printerInfo says what it is. In GetRibbonType, console_msg is set from "" + func_result. func_result comes from value.ToString() and is never null, so the empty-string prefix changes nothing and plain assignment is enough.

I am keeping this to local tidying and not adding a shared helper for "serialize into func_result and build console_msg". The methods differ in small ways that matter. GetTemperature serializes temperature_json first and only then removes the ribbon colour, so the caller gets it but the console line does not. A common helper would hide that ordering. When I inline the serialization there, it must stay before the removal, and the comment above it must stay accurate.

One edge case needs a look. Reading func_args.Count would throw if func_args were ever null. Once that read is gone, a null func_args would no longer fail at that point in these methods. The callers probably always pass an array, but I want to confirm that before calling this purely cosmetic. Other service files in the project probably have the same leftover argument-count locals and interpolated strings with no placeholders. They should get the same treatment so the code reads the same across the service.

A test should pin down that nothing visible changes. For each touched method, feed in a stubbed device result and check that the return code, func_result and console_msg match what they are today. Useful cases are the JSON in GetHeadInfo, GetRibbonInfo and GetTemperature (ribbon colour present in the result, missing from the console line), and GetRibbonType's console_msg equal to the number as text. GetPID should return the failure code with "failed" and leave DeviceCtx unchanged when the query fails, and set Pid and DeviceGroup when it succeeds. DrawBarcodeCompat should still turn "CODE128" into "CODE128(B)" and leave other types alone.